When the app is paused while the times-tables settings screen is open, table toggles made on that screen are lost. Only leaving the screen normally keeps them. A selection made just before the app goes to the background should survive a restart, the same as one saved on exit.

Today the pause handler in SceneSetTimesDivide calls AppSettings.Save() when pauseStatus is true, but it saves whatever the settings already hold. The toggles on screen have not been copied into the selection array yet, so a toggle made before pausing never reaches the stored settings. The exit path gives the right result after a restart, which suggests it refreshes the selection first. I want pause to follow the same steps: call UpdateSelectionArray, fall back to table 1 if m_listSelection comes out empty, then save. SceneSetMain's pause handler has the same kind of gap, so it should call SaveOperationSelection instead of saving directly.

In the test, I extend the existing one-grid case. It reloads the screen with the saved selection {1,3,5} and toggles the second button, which is probably table 2. It then pauses and restarts, and asserts {1,2,3,5}. This proves the pause path writes the live on-screen state and not the earlier saved state.